Two automation features lack tests that check what they promise. Auto-open has a batch option that should open a whole kind of chest with one request. Nothing checks that it empties the stock in one go instead of one chest per tick. The orb auto-buyer lets players pick a branch priority. The current test only checks that total orb levels went up, so buying from the wrong branch would still pass. I want both covered so that a regression shows up as a failing test rather than as a player complaint.

The auto-open test currently turns on auto-open, waits until a chest opens, and then resets the settings. The open path decides how many chests to request per call. It passes the full `GetRandomBoxCount` when both `AutoOpenBoxes` and `AutoOpenBatch` are set, and 1 otherwise. No test reaches the batch branch. The orb test stores only the sum of `RuneNodeLevels` and asserts that it grew. Branch priority has no effect on a sum, so the current test cannot catch a buyer that ignores the chosen branch.

For batch, I let any running open finish first. Then I clear stage 1 until there are at least two stage boss chests (kind 1). With only one chest, batch and single opens look the same. I clear the box history, record the count, enable batch, and run under the automation DLC until the count is 0 and nothing is running. Then I assert that the history holds exactly one kind-1 record and that its `OpenedCount` equals the recorded count. A single record is the real evidence of one request. Emptying the stock alone would also happen with repeated single opens. `AutoOpenBatch` has to be reset in the finally block, or it would leak into other tests.

For orbs, I snapshot the per-node levels into a dictionary, treating null as empty. I set `OrbPriority` to `RedBranch` and, after the run, collect every node whose level rose. A node missing from the snapshot counts as level 0. I assert that at least one node rose and that every risen node's `Cluster` from `GetRuneNode` is "RED". Checking every risen node, not just one, is what rules out spending on other branches. I choose a concrete branch instead of `CheapestFirst`, because that value is being dropped from the enum. The finally block puts the priority back to `Balanced`, which is probably the default.

One question still needs a look: whether a gold reserve set to the current gold plus 1e9 interacts with the branch filter in the unchanged part of the test.